Camera pairs can't be told apart, and nothing records which pair the calibration, tracker and wheel pages should use. Choosing a pair does nothing, and verification results aren't kept. Pairs need a name, a single saved choice of calibration camera, and the last verification error, all surviving restarts.

Today CameraPair holds only an Id, the two GrabberCamera instances and a calibration, and it saves through ModelStore under that Id. The camera-pair view model's Activate and UpdateIsCalibrationCamera are TODO stubs, and the calibration view model cannot clear a verification because there is nowhere to store one. The pages need to agree on one pair and ask for it by a stable query. So I'm adding a Name, an IsCalibrationCamera flag and a nullable VerificationError in millimetres. Null means "not verified" rather than zero error. I'm also adding LoadCalibrationCamera, which returns the first saved pair with the flag set, or null.

I'm keeping the flag on each pair instead of in a separate settings entry, so it persists through the existing Save and LoadAll with no new store. The cost is that "at most one" becomes a rule that Activate must enforce: it clears the flag on the other saved pairs and saves them. A test should check that after activation exactly one saved pair has the flag, and that older files without these properties load with the flag false and no error.